A spread using a user-defined tick size, with neither the numerator nor the denominator given, throws instead of being refused during validation. It should fail validation with the usual invalid override tick code. A copied spread should also keep its business rules.

When UsingUserDefinedTickSize is on, the validation code in BuildUploadMsgAndValidate checks the override tick halves. It already returns ASReturnCodes.InvalideOverrideTickSize for the bad combinations it handles. But when neither half is given, no branch catches it. Control falls through to the code that copies the override values into the spread info and goes on to calculate with a tick that does not exist, which probably causes the throw. The smallest fix is to add a final else to that chain that returns the same InvalideOverrideTickSize code. Callers then get one consistent answer for every broken override instead of an exception, and I avoid a separate guard or a new code.

The test builds a two-leg ES-NQ spread on a signed-in SDK and attaches one synthetic rule. It asserts that Clone keeps that rule, with RuleCount equal to 1. I have not traced whether Clone needs any change of its own, so that still needs a look. The test then turns on the user tick flag without setting either half and asserts the override tick return code, not a throw.